When the LineBrush on CustomPanel changes at runtime, for example through a binding, a style trigger or a theme switch, the separator lines keep their old colour until something else forces a redraw. The lines should repaint with the new brush as soon as it changes.

CustomPanel draws its lines in OnRender. The comment on LineThinessProperty says that changing the thickness or the offset invalidates the visual so the lines get drawn again. LineBrushProperty, though, is registered with plain PropertyMetadata(null) and no change callback. Setting a new brush therefore changes the stored value, but WPF never calls OnRender again, and the panel shows stale lines until a layout pass or some other property happens to trigger a render.

The fix is to give LineBrush the same kind of change callback: cast the sender to Panel and call InvalidateVisual. I could use FrameworkPropertyMetadataOptions.AffectsRender instead, but copying the existing callback pattern keeps the three properties consistent. The default stays null, so OnRender probably has to handle a missing brush. I also need to update the doc comment to mention the brush. A test should set LineBrush on a rendered panel and check that OnRender runs again.